The CSV export code calls the shared buffer-flush helper with several different names for its "flush everything" flag (isFinal, final, flushAnyway, isFlushAll). At most one of these can match the real parameter name, so the project probably doesn't build. The export methods need to compile again and keep returning their final chunk, including a header-only chunk when there are no rows.

Every export method builds CSV text in a StringBuilder. It hands chunks to TryFlushBuff as rows accumulate, then calls it once more after the loop with the flag set to true so the rest of the buffer is yielded. Comments note that this last call still delivers the header when the collection is empty. The trouble is that the callers name the flag argument inconsistently, and C# named arguments must match the declared parameter name. Renaming the parameter to one of these names would still break the other callers. Passing the bool positionally works whatever the parameter is called, so I'll do that at every call site, including the streaming call in the GYT0 strategy that passes false.

I still need to check the TryFlushBuff signature. The bool has to be the third parameter, with no optional parameter before it that a positional true could bind to instead. Other call sites outside these files probably use the same pattern and need the same fix. A test should cover two things. An empty collection must yield exactly the header chunk, and trailing rows below the flush threshold must appear in the final yielded chunk.